The scene test files borrow their helpers from each other. The character, accessory, title and skill tests pull lookups, button and label access, scene opening and login from one scene test class through a static import. The message tests rely on a different class with its own slightly different helpers for the same jobs. Every test file should use one neutral, shared set of helpers, so that no test file depends on another test class and the same operation has the same name everywhere. What the tests assert and the scenarios they cover must stay exactly the same.

Right now this file imports `Game.Tests.CharacterScenes` statically. From it come `All<T>()`, `Find<T>()`, `Button`, `Label`, `Open`, `LogIn` and `Get`. `All<T>()` gathers every live component of a type. The tests then filter the result, for example by `data != null` and `activeInHierarchy`, or key it into dictionaries by `mid` or `skillid`. The same static import sits in the title/select tests, the accessory tests and the skill-info tests. The message tests import `Game.Tests.Social` instead, and use `Boot()`, `Active<T>()` and `All<T>()` from there. So a test class ends up acting as a helper library, and two families of tests use different words for the same operations.

The helpers belong in a neutral static class that every test file imports. I'll call it `Util`, and each file switches to `using static Game.Tests.Util`. While they move, I'll rename the collection helper to `FindAll<T>()`. It then reads as the plural of `Find<T>()`, which already returns the single instance. A bare `All<T>` could also be confused with LINQ's `All` predicate when it appears in query chains.

Another option is to keep everything in `CharacterScenes` and just have the message tests import it too. I'd rather not. That deepens the coupling to a test class whose own tests are unrelated, and it leaves `Social`'s duplicate helpers in place. Moving the shared pieces out once makes each test class hold only tests and its own scenario setup.

In this file the work is mechanical. Every `All<CharacterIcon>()`, `All<CompositionBook>()` and `All<CompositionCharItemFrame>()` becomes `FindAll<...>()`, including inside the static `ShownCids` and `Icon` helpers. The filters, orderings and assertions stay as they are. `Find`, `Button`, `Label`, `Open`, `LogIn` and `Get` keep their names, so they probably now come from the shared class. I need to check that their behaviour matches exactly what the `CharacterScenes` versions did.

Several other files change too. The title, accessory and skill-info tests change the same way, including the `FindAll<MonoBehaviour>()` lookup for `ChatStampDetail`. The message tests keep `Social` for their scenario helpers such as `SubMenu` and `Wait`, and add the shared import. Their `Boot()` becomes `LogIn()` and `Active<MessageRoom>()` becomes `Find<MessageRoom>()`. That last swap needs care. `Active` may have preferred an active instance where `Find` might not, so I should confirm `Find` picks the room that is actually open. I also need to check that `LogIn` puts the host into the same state `Boot` did, including whatever reaching the MyPage submenu requires. Otherwise `SubMenu(host, "Message")` or the `messageNoticeNum` label check could behave differently. Once nothing references them, the old helpers come out of `CharacterScenes` and `Social`. I also need to make sure the `using static` imports are unambiguous, with no helper name defined in both `Social` and the shared class.

No new behaviour is under test, so the existing suite is the check. Every test must compile against the shared helpers and pass with unchanged assertions and `host.Errors` still empty. A few tests will show most clearly that the moved helpers match the old ones. The ordering in `ListShowsTheCardsByRarityDescending` depends on `FindAll` returning every active icon before filtering, not on the order it returns them in. The dictionary-keyed book tests would throw on duplicates if `FindAll` returned extra instances. The message tests exercise the `Boot`-to-`LogIn` and `Active`-to-`Find` swaps.